The encryption helper only works once. After the first call to Encrypt, the next call fails because the shared RSA object is no longer usable. Messages are also capped at 86 UTF-8 bytes because of the key size. Encrypt should work on every call and accept noticeably longer input.

The constructor builds the provider with no key size, so it uses the default. The comment in Encrypt says that is 1024 bits, which limits OAEP input to 86 bytes. The constructor then exports the key blobs with ToXmlString into fields such as publicOnlyKeyXML. Encrypt wraps the shared field in `using (rsa)`, so the first call disposes the instance every later call depends on. I will create a local RSACryptoServiceProvider inside the using block and load publicOnlyKeyXML into it with FromXmlString. Each call then gets a fresh object, is disposed on its own, and leaves the field alone. I don't want to just drop the using: this way the field is never touched after construction, and callers don't have to worry about its lifetime.

For the size limit, I'll have the constructor generate a 2048-bit key, which raises the OAEP limit to 214 bytes, and update the comment to match. The exported XML will carry the larger key, so Encrypt needs no other change. Any decrypt path that loads the private XML probably still works, but it needs a look. Tests should cover calling Encrypt twice in a row, encrypting exactly 214 bytes versus 215, multi-byte UTF-8 text near that limit, and decrypting with the private key to get the original text back.